The issue status code compares severity against bare numbers 0 through 4. Elsewhere, feet-per-metre and metres-per-degree figures are typed in as literals, and in some places the feet factor is written as a float. This makes it hard to read what each case means and lets the same quantity drift between copies. Each value should be written by its meaning, with no change in behaviour.

Right now the colour property switches on IssueStatusIndex with cases 0 to 4, mapping them to red, orange, the same light blue twice, and lawn green, with dark grey as the fallback. The error check tests IssueStatusIndex == 0, and the status calculation starts at 4. The comments say 0 means errors and 4 is the best status, but the code itself never ties these numbers to FSIssueSeverity. My fix is to cast the enum members Error, Warning, Advisory, Comment and None to int in those places. That works only if their underlying values really are 0 through 4 in that order, and I still need to check that in the enum. If any member differs, the colours and the error flag would shift without warning. I keep the int-typed IssueStatusIndex rather than changing its type, so callers are not disturbed.

The same cleanup applies to the unit helpers and validators. They should use FSConvert.FeetPerMeter in place of 3.28083992F and the double literal. The coordinate helpers should use Types.FSCoordMath.EarthMinRad and EarthMaxRad. The float literal widens to exactly the double literal, so round-trip values need not change in the last digits. A test should pin the severity-to-colour mapping and check that an unignored Error sets the error flag.